The popup calls in the coupon popup, and in several other screens, wrap each popup setter's result in an explicit cast before handing it to `openPopUp` or `waitPopUp`. Examples are `(OkPopUpManager)` around `setOkPopup` and `(CouponRewardPopup)` around `setCouponRewardPopup`. The casts add noise to long lines, hide what the code does, and drift from other places that already pass the setter result straight through. I want these calls tidied so each one reads simply. Every popup must still open, or queue, with exactly the same title, reward type, message and value as before.

In `couponPopup`, each user-facing message goes through `Singleton<MasterPopUpManager>.Instance`. The popup is built by a setter such as `setOkPopup(msg)` or `setCouponRewardPopup(title, RewardType, text, value)`. The result is then passed to `openPopUp` or `waitPopUp`. Every one of these call sites first casts the setter's return value to the concrete popup class. This happens on the two network-failure branches, the gold and pre-order reward cases, the item reward branch, and the final error message before `EndLayer()`. Elsewhere, `GoldManager` already calls `openPopUp(setGoldRewardPopup(...))` with no cast. So the bare form at least compiles for that setter, and the casts are probably leftovers rather than something the manager requires.

The fix is to drop the cast and pass the setter result directly. Before doing that, I need to check two things in `MasterPopUpManager`. First, what each setter actually returns. Second, what `openPopUp` and `waitPopUp` accept. If a setter already returns the concrete type, the cast is a no-op. If it returns a base type and the method takes that same base type, the cast was a downcast into a parameter that didn't need it, so behaviour is also unchanged as long as the cast would have succeeded.

The risky case is overloading. If `openPopUp` or `waitPopUp` has overloads keyed on popup type, removing a cast could quietly route a call to a different overload. That would change behaviour without any compile error, so I'll confirm the overload set before touching anything. A second case is a setter returning a base type where the cast was a genuine downcast. There, removing the cast would also remove an implicit runtime type check. But the only way that check could matter is if the setter returned the wrong popup, which I'd treat as a separate bug rather than something to preserve.

The same cleanup belongs in the sibling screens that use the pattern, so the codebase reads consistently:
- `SNSEvent`, `LoginPopup` (`ChoicePopup` casts) and `GoldManager`. In these, I'll also replace the `int.Parse("150")` round-trips with the literal 150 and `"+" + "150"` with `"+150"`.
- In `LoginPopup`, the `type` variable that is assigned twice and cast back to `ChoicePopup.BtnType.Google`.
- The throwaway locals in `AlbumManager` and the `ShopManager` event subscriptions in `g1SetInventory` and `CoupleItem`, which are similarly low-value.

None of this should alter control flow, messages or event wiring. For example, the `OnDisable` null check on `Singleton<ShopManager>.Instance` stays as it is. Other callers of these setters may need the same pass, and I'll grep for the cast pattern rather than assume I've found them all.

There's little new logic to test. The main checks are that the project compiles and that each popup still behaves the same:
- An offline attempt shows the network message.
- An empty `UserID` shows the communication-failure message.
- A gold coupon queues a `CouponRewardPopup` with `GoldReward` and the gold amount as its value.
- A pre-order coupon uses `PreOrderReward` with an empty value.
- An item coupon that isn't `premium_gold` uses `ItemReward` with the item ID.
- An error code still opens an OK popup before the layer ends.

On the SNS side, a successful share should still grant 150 gold and show a 150-gold reward popup.